Each module (accounting, stock, financial) carries its own dialog base class, so loading dependencies on open, the progress bar and confirm/cancel behave slightly differently from screen to screen. The accounting reports and queries should use the one shared dialog base, so these behave the same everywhere.

Today the accounting report base uses the dialog base from ELLEVIO.UI.Contabilidade.Forms. It overrides CarregarAsync only to forward to its own public virtual CarregarDependenciasAsync, a no-op that the concrete reports override. The financial dialog base is being moved into ELLEVIO.UI.Cadastros and generalised so every module can share it. The accounting query screen is being moved to override CarregarDependenciasAsync instead of CarregarAsync. So the shared base probably already declares CarregarDependenciasAsync as a public virtual hook that runs on open. If the report base kept its own declaration, it would hide that hook or fail to compile. The bridge through CarregarAsync would also be useless.

So I switch the using to ELLEVIO.UI.Cadastros and drop both members from the report base. Reports that override CarregarDependenciasAsync should keep working, provided the shared signature is still public virtual Task; I still need to confirm that. CriarDocumento and the abstract ProcessarAsync stay as they are. The other accounting forms that imported the old namespace need the same switch. A test should check that opening a report or the annual summary query runs CarregarDependenciasAsync once, and fills the grid, before the user interacts.